The lobby screen has no working menu buttons for the world map, the daily dungeons, the arena or the raid. Today the only way to reach them is the help screen's "go" rows, or, in tests, calling addUIMenu directly. Players should be able to tap straight from the lobby into each of these. Coming back to the lobby from a screen that hides the bottom and sub menus, such as the hero screen, should also show those menus again. The raid socket tests should enter the raid the way a player does, from the lobby's raid button.

Right now the raid tests open the raid entry screen by calling UIManager.instance.addUIMenu(UI_InfoType.RaidEnterUI) directly. One test builds the room maker by hand, and OpenRaidRoomMaker does the same. That skips the lobby entirely, so nothing tests the path a player actually takes. The stage and arena tests have a similar gap: they go through the help screen's HelpListItem rows. Once LobbyMenuUI gets btnWorldMap, btnDungeon, btnBattle and btnRaid, wired to the now-static HelpListItem handlers plus a raid handler that dismisses the current UI and adds RaidEnterUI, these tests should use those buttons instead.

In this file I want OpenRaidRoomMaker to start from the lobby. SignIn probably leaves the game at the title's last step, so I set Main.instance.set_State(MainState.Menu), run a frame, and then do Play.Do("tap btnRaid"). From there it picks the boss and the easy level as before. The room-making test that duplicated these steps should call OpenRaidRoomMaker and then tap RoomMakerBtn. The longer socket test is already at the lobby, so it only swaps the direct addUIMenu call for tapping btnRaid. I could have kept addUIMenu and left the buttons to a separate lobby test, but driving the raid through the button puts the Dismiss_UI-then-add path under the socket flow, which is where regressions would show.

I also want to tighten the socket test. After the player's own hero data is sent and decoded, the battle should come back to the player with BattleManager.instance.bRoomMaster set. At that point the other hero, get_RaidHero(1), has had no data sent yet and should still be alive. Pinning this down catches the case where a missing packet kills or drops the remote hero before its first GAME_DATA arrives.

Elsewhere, the stage and arena tests switch to the lobby buttons. The lobby test checks that after the hero screen's MenuOutBtn, botBtn_Unit and btnMail are active again, which covers the hide_BotBtn(false, false) call in BringIn. The buttons still need their objects and names in the lobby prefab; I should check that.